The class files under Welletec.Polynom.Wrapper.FullMdm.Classes still import the legacy FullMdm and NetCoreEntityServerLibrary namespaces. They also carry IObject and IObjectGroup aliases that the code no longer needs. These leftovers tie the wrapper to old assemblies and hide which types each file really depends on. The wanted outcome is for each class file to reference only the namespaces it actually uses and still build.

This file opens with a long block of usings. It imports the old FullMdm and NetCoreEntityServerLibrary namespaces and defines IObject and IObjectGroup aliases to Welletec.Polynom.Wrapper.FullMdm.Interfaces. The rest of the usings pin IBaseGroupMember, the color and comparing-condition interfaces, IPropertyDefinition and IPropertyValueData to specific namespaces. The surrounding cleanup is moving the Classes folder off the legacy imports. So here I drop FullMdm and NetCoreEntityServerLibrary, and also drop the IObject and IObjectGroup aliases, which this file probably no longer uses. I keep the other aliases because they still settle real name clashes between the Interfaces namespace and the Properties model namespaces.

The risk is that a type the file uses was only resolving through one of those broad imports. If so, it will either fail to compile or, worse, bind to a same-named type somewhere else. I need to check every identifier in the body, especially any use of IObject or IObjectGroup and anything from the old library. Where a name becomes ambiguous, I add an explicit alias rather than bringing the broad namespace back. Sibling files get the same treatment: some gain explicit usings, and some repoint the IIFullMdmObjectIdMapper alias to Welletec.Polynom.Wrapper.FullMdm.IObjectIdMapper. A clean build of the wrapper, with the existing tests passing, is the check that matters here.